The invoice dialog misbehaves in three ways. When an invoice refers to a shipper, salesperson, tax setting or contact that is no longer in its list, the combo lands on the trailing "new" entry instead of keeping its current choice. The stock check when adding an item looks only at the quantity just entered and ignores what is already on the order, so an item can be oversold. Choosing a credit payment with no usable bill-to contact fails instead of showing the usual message. Each of these should be handled cleanly so invoices stay correct.

When the four lookup lists are loaded, the dialog pushes the invoice's saved ids into the combos. For each list, a loop walks the entries looking for a matching Id and leaves idx equal to the list length when nothing matches. The only guard before setting SelectedIndex is that the id is not Guid.Empty. Each combo has a trailing "new" marker entry, so an index equal to the list length is still valid for the combo. The setter does not throw, the surrounding catch never fires, and an unlisted id quietly selects "new". This happens for ddShipping, ddSalesPerson, ddTAXPercent, ddTAXPercent2, ddBillTo and ddShipTo.

The fix I want is to treat an unlisted id like an empty one and leave the selection alone. Each condition gets a second test: idx less than the relevant list's size. That is ShippingProviders.Count for the shipper, Employee.Length for the salesperson, TaxSettings.Length for both tax combos, and Contact.Length for bill-to and ship-to. I could instead rely on the catch or clamp the index, but the catch cannot help because no exception is raised, and clamping would select a real but wrong entry. The loop already tells us whether a match was found, so checking its end value is the smallest change. The comments above the loop and the guard need to say that an unlisted id is skipped. The sibling dialogs in this namespace have the same loops and need the same guard.

The stock checks in the quantity prompts compare Count alone against AssetItem_NumberInStock. If the same item is already on the order, adding it again passes as long as each entry fits on its own. Both prompts should add the quantity already in OrderItems for the same AssetItem_ID before comparing. The second prompt can run against an invoice that has already been saved. What that invoice holds has already been taken from stock, so those counts are subtracted: the sum of Invoice_Item_Count over CurrentInvoice.InvoiceItems with the same asset id. When CurrentInvoice or its InvoiceItems is null, that term is zero. Whether the first prompt can also see a saved invoice, and so needs the same subtraction, still needs a look. The sibling dialog's scan prompt gets the OrderItems part of the change.

The lambdas assume every order item has a non-null Detail and AssetItem. That is probably true wherever items enter OrderItems, but it is worth confirming.

In the payment path, a credit payment indexes Contact with ddBillTo.SelectedIndex directly. With nothing selected that index is -1, and with the "new" entry selected it equals Contact.Length. Either way the array access throws instead of telling the user. I will check both cases before the lookup and fall into the existing credit-not-enabled message. The comment should now say that a bill-to contact is required.

Tests should cover the following:
- An invoice whose shipper, salesperson, tax or contact ids are missing from their lists leaves each combo's selection unchanged, and Guid.Empty still does the same.
- A matching id still selects its entry.
- Adding an item twice so that the combined quantity exceeds stock is rejected, even though each quantity alone would fit.
- On a saved invoice that already holds some of the item, the quantity it holds is not counted against stock a second time.
- A credit payment with no bill-to selected, or with "new" selected, shows the message rather than throwing.